The copy step in the diagnostics collector overstates how many dumps it gathered. Any copied file that is not a dump, such as one with no extension or a non-"dmp" extension, adds to the total. Those files should still be copied, but only real dumps with a readable creation time should count.

OnCopy runs after every successful copy, and its bool result decides whether that file counts. Today it splits the name on '.', and it returns true in two cases: when there are fewer than two parts, and when the last part does not start with "dmp" (case-insensitive). So every non-dump file counts as copied with no check. Only dumps go on to the creation-time read against DateTime.UtcNow. That is why the count gets inflated by logs and other files.

The smallest fix is to return false in both early exits and leave the dump path alone. The file is already copied by the time OnCopy runs, so returning false should only drop it from the count, not stop the copy. I still need to check the caller to confirm that false has no other side effect, like removing or skipping the file. I also need to update the summary comment. A test should pin down three cases: a file with no extension counts as 0, a ".log" file counts as 0, and a ".DMP" file with a readable creation time counts as 1.